Sala's fire trail skill deals less and less damage with every hit after the first player hit. Each hit divides the shared attack template's damage again, giving 20, then 4, then 0.8. Every later hit should deal a steady one fifth of the template damage.

In the trigger handler, when a Combatant is found and m_AlreadyHitPlayer is set, the code divides m_AttackInstance.m_PureDamage by 5 before cloning. m_AttackInstance is the shared template, so each division sticks, and the next hit divides an already-reduced value. The damage keeps shrinking geometrically instead of staying at a fixed fraction. The fix is to clone first and apply the division to the clone, atk. The template then keeps its base value, and every later hit deals one fifth of it.

I could instead store the base damage and restore it after each hit. Scaling the clone is simpler, and it never changes shared state. The first hit still uses the full template damage. I should update the comment so it describes the new behaviour. A test should check that the second and third hits both deal template/5 and that m_AttackInstance.m_PureDamage stays unchanged.